The obstacle tests have two nearly identical bounce tests, one for Reflect_Easy hitting a border and one for RandomBall_OldVersion hitting the left border. They duplicate the spawn, hit and compare steps. I want a single bounce test that runs each obstacle-and-border case, so adding a new bouncer is one more case. Each case should also check that the hit sound plays.

Today Reflect_BouncesOffABorderAboutItsNormal spawns Reflect_Easy at 0 0 and waits 0.1. It reads StepOf, hits it with "Border 0 1", and expects x unchanged and y negated, both to 3 decimals. It also asserts "hit" is in Sounds. RandomBall_TurnsBackFromTheSideBorders follows the same steps for RandomBall_OldVersion against "Border_left" and expects x negated and y unchanged. It never checks the sound. Apart from the sound check, only the obstacle name, the border argument and the sign applied to each step component differ.

I'll turn this into a Theory called Bouncers_TurnBackFromABorder. It takes the obstacle, the border text and two multipliers, xTurn and yTurn. Each InlineData gives the expected sign per axis: 1 and -1 for Reflect_Easy, -1 and 1 for RandomBall_OldVersion. The assertions become xTurn * step.x and yTurn * step.y against the bounced step, with the same 3-digit precision. Signed multipliers are simpler than an enum or a mirror-axis flag, and they allow a future case that flips both axes. I'm interpolating the names into the Do commands, so the border string has to stay a single argument; "Border 0 1" still carries its two extra tokens.

One real change is that the RandomBall case now also requires "hit" in Sounds. I still need to check that RandomBall_OldVersion plays that sound on a border hit. If it doesn't, the case will fail, and I'll have to decide whether that is a missing sound or whether the sound assertion needs to depend on the case.